The level test scene helpers build hit boxes as flat 80×80 slabs only one unit deep, with cameras ten units in front of them. The upcoming mini-game tests click and drag such boxes, and probably need them hittable whatever their depth offset or orientation. Boxes should be true 80-pixel cubes, and every test camera should sit clearly in front of them.

Today `LevelScene.Box` scales its object to 80 by 80 by 1 and adds a `BoxCollider`. `PixelCamera` places its orthographic camera at z −10, and the level test puts `posCamera1` and `posCamera2` at −10 too. That works only while every box is a thin slab at z 0. The mini-game tests reuse `Box` for digicode touches and similar controls, and they drive clicks and drags through the level's own cameras. A one-unit-deep collider is fragile there: a small z offset or a turn away from facing the camera can make a ray miss it. Making the box an 80-unit cube removes that fragility.

A cube 80 deep centred at z 0 reaches 40 units toward the camera. A camera at −10 would sit inside the collider, and a ray starting inside a collider does not report a hit on it. So the cameras have to move back. I use −100 in `PixelCamera` and for both level camera positions, because it leaves a clear margin past the cube's front face at −40 and keeps everything consistent. Orthographic size still depends only on screen height, so moving along z does not change the framing. The doc comment should say "cube". A test should show that clicking a box by its screen position reaches its collider through these cameras, and the existing level camera test should still pass with the new positions.